Extracting one channel from interleaved 16-bit data fails when the byte buffer ends in a partial frame: `ExtractChannel` runs past the end of its output instead of returning the samples. It should return that channel's samples from every whole frame and drop the incomplete trailing frame.

Right now the output buffer is sized as `byteData.Length / totalNumberOfChannels`. That value is 2 bytes per frame when the input is an exact multiple of the frame size. The loop runs while `channelStart < byteData.Length` and writes two bytes per step. With a trailing partial frame the sample count comes out odd, or the loop gets one step more than the buffer holds, and the write at `position + 1` goes past the end. For 14 bytes over 2 channels the buffer is 7 bytes, but the loop would write up to index 7. The old comment already notes this problem.

My fix sizes the output as whole frames times 2, that is `byteData.Length / (totalNumberOfChannels * 2) * 2`, and drives the loop by `position < returnBytes.Length`. Reads then never go beyond the last whole frame, for any `channelToExtract`, because each read pair sits inside a complete frame. That assumes the loop still advances `channelStart` by one frame per step, which I should confirm. I prefer this to keeping the byte-based loop with an extra bounds check, since the output length then determines everything. A test should feed `ExtractChannel` 14 bytes over 2 channels, extract channel 0, and expect {1,0,2,0,3,0}, with the trailing partial frame dropped.